Two steps of the guided tour misjudge what happened when the app runs for real on the UI thread. In the voice-training step, training is treated as finished as soon as capture stops, before the voiceprint has been computed, so the tour can judge the step too early. In the "other voice" step, a line that began before the user pressed Play and ended after it is ignored, even though it was heard. Both steps should succeed when they should. Tests should cover them under real UI-thread conditions so they cannot regress.

The enrollment-finish path in MainViewModel sets IsEnrolling to false and calls UpdateMonitor right after stopping capture and zeroing Level and IsClipping. Only after that does it copy the buffer, check for length and loudness, and compute the embedding. The tour polls on a timer, and on the real UI thread a poll can run while the voiceprint is still being computed, for example across an await. That poll sees enrolling as finished with no voice profile yet and probably reports a problem. Training should count as running until the voiceprint is computed or has failed. So on the early-return path for a short or quiet take I clear IsEnrolling there. For the compute path I clear it in a finally around the try/catch, so the success path and the "Training failed" catch both clear it. I keep this rather than clearing it at each return, because a finally can't miss an exit.

The second bug is in IGuidedTourHost.LinesSince. It filters segments on StartTime >= since. A spoken line that is already in progress when Play is pressed has a start time before since, so it is dropped even though most of it comes after. Filtering on EndTime >= since keeps any line that overlaps the window. The TourLine it builds still carries StartTime, and I need to check that the tour's consumers only use it for identity and ordering, not to compare against since again. The interface doc comment should say "ends at or after".

The existing harness tests probably run the view model with a synchronous dispatcher, which hides the ordering problem. So I'm building the VM with AvaloniaUiDispatcher inside UiApp.Run, so pipeline posts, awaits and the tour's polls share one thread, as in the real program. Each poll ticks the fake timers by GuidedTourViewModel.PollInterval and stops once the tour has a success or a problem.

For training, the test feeds the TrainingScript audio, advances ten one-second ticks, waits until the step is judged, and asserts success is exactly "Voice trained" with an empty problem. For the other-voice step, the test starts the practice session and waits until it is running and warmed up. It feeds a second of silence, presses Primary, then feeds OtherVoiceLine followed by silence so the segment closes after Play, and asserts "Labelled as the other side".